This activity does not build: the call that sets the action bar's display options uses an enum value that Android's ActionBarDisplayOptions does not have. The custom action bar with its help button should appear, and the help popup should open from it.

Right now the activity inflates Resource.Layout.actionBar and attaches it with SetCustomView, right-aligned and vertically centred. It then passes ActionBarDisplayOptions.DisplayCustom to SetActionBarDisplayOptions. In Xamarin's binding that enum has members like ShowCustom, ShowHome, ShowTitle, UseLogo and HomeAsUp. There is no DisplayCustom, so this line stops compilation. Because of that, nothing in the app can run, and neither can the tests that drive it.

The fix is to pass ShowCustom, the flag that makes the custom view visible. I'm leaving out ShowTitle and ShowHome so the bar shows only the custom layout. I should still check what SetActionBarDisplayOptions does with the value it gets. A test should start a fresh install through the launcher, reach the activity, find buttonHelpActionBar, click it, and confirm the help popup from ShowPopupHelp appears.